When a sound effect from an SFX palette is played twice so that the two plays overlap, the Stop button stops working once the shorter play ends. The longer play keeps sounding and can't be stopped from the palette row. The "currently playing" indicator on the Audio tab should also reliably light while a palette effect sounds and go out when it finishes. Both matter during a session: a GM needs to be able to silence an effect at once and to see whether anything is still playing. Stopping must reach every play still sounding, however many plays were started.

OnceOffSFXPlay keeps two records. playingTracks maps each AudioSource to the item it plays. playingObjects maps an item (mySFX) to the list of game objects currently playing it. When a source finishes, the cleanup destroys the clip if there is no ambience preset, removes the source from playingTracks, and then removes mySFX from playingObjects entirely. The doc comment on that method says as much: removing mySFX drops the whole list for that item, including other objects still playing it.

That is the bug. With two overlapping plays of the same palette effect, the first one to end wipes the item's entry, and that entry still lists the object behind the longer play. Stop probably finds the objects to stop by looking up the item in playingObjects, so afterwards it finds nothing and the long play runs on. The fix is to take only this gameObject out of playingObjects[mySFX], and to drop the key only when the list is empty. That keeps the map accurate for any number of concurrent plays. I could keep the key around indefinitely or rebuild it from playingTracks on each Stop, but the first leaves stale empty entries and the second spreads the bookkeeping around. Removing one object and pruning an empty list is the smallest correct change, and I'll update the doc comment to match.

The "is anything playing" getter currently answers with playingObjects.Count > 0. I'll base it on playingTracks instead. That dictionary is keyed per AudioSource, so it reflects directly what is sounding, and the currently-playing button probably reads this property. The getter that searches playingTracks for the current preview iterates the dictionary without calling DictionaryCheck first, unlike its neighbour. I'll add that call so it behaves the same when nothing has been set up yet. Presumably DictionaryCheck creates the dictionaries on demand, but I should confirm.

There are edge cases to watch. An item played twice by the same object shouldn't happen through the palette row, but removal by gameObject would handle it either way. The cleanup now indexes playingObjects[mySFX] directly, so I need the entry to exist whenever a source ends. I should check that every path that adds to playingTracks also registers the object in playingObjects, or the indexer will throw.

For tests, I need a palette on disk with its meta, because the palette menu lists files from the palette base path. I also need a way to open that palette and get the row of its first effect. I'll add small helpers for both. The first test builds one effect with a 0.25-second track and a 5-second track, presumably so the two plays get different lengths, and clicks Play twice. It expects two playing sources. It then waits until fewer than two remain, lets a few frames run, and asserts exactly one is left. Finally it clicks Stop and asserts nothing plays. This pins the overlap case directly.

The second test plays a single short effect. It asserts the CurrentlyPlaying button is toggled on while the source plays. After the source ends and a few frames pass, it asserts the button is off and no sources remain. That checks the indicator follows the actual sources in both directions.